The diagram view in the documents area no longer binds cleanly to the application's user settings. Where its code says `Settings`, the compiler now sees that name as ambiguous, or takes it for something other than the application settings. The view has to keep taking its look from the application settings when it opens: grid cell size, grid style and visibility, rulers, tooltips, Sankey arrows, anchors, auto-snap, flow style and interaction mode. It also has to keep following changes to those settings while it is open. This matters because without it the project does not build, or the diagram ignores the user's preferences.

The view reads `Settings.Default` in several places. `ApplyApplicationSettings` copies the cell size, grid style, grid visibility and ruler flag into `Document.Grid` and `Document.View`. It sets `m_ToolTip.Active` and sets `ShowSankey`, `AnchorsVisible`, `AutoConnect` and `AutoRoute` on `m_PlantDiagram`, then calls `SetInteractivity`. Setup attaches `Settings_PropertyChanged` to the settings object's `PropertyChanged`, and teardown detaches it. The handler switches on property names such as "Diagram_ShowTooltip", "Diagram_ShowGrid_Intern", "Diagram_GridSnap" and "Diagram_AnchorsVisible_Intern". `SetInteractivity` compares `Diagram_Interactivity` with `DiagramInteractivity.Flow`.

The class lives in `Melleren.Documents`, and every one of these uses is the bare name `Settings`. Probably something the compiler reaches first from that namespace now also answers to `Settings`. It could be a type in an enclosing namespace, one brought in through a using, or a member of the base class. Name lookup then stops there, or reports an ambiguity, before it reaches `Melleren.Properties.Settings`. The intent is clearly the generated application settings class with its `Default` instance, so I need to say so explicitly.

The code suggests a few ways to do that. I could add a using alias at the top of the file, rename whichever type now clashes, or hide the settings behind a private property. Renaming reaches into other code I don't want to disturb for this. An alias works, but it adds a third name a reader has to resolve. Writing `Melleren.Properties.Settings.Default` at each use is verbose, but it cannot be misread. It matches how other code in the project already spells out `Melleren.Properties.StringResources` where a short name would be risky. The uses are few, so I'll qualify them all, including the `+=` and `-=` event lines.

The event pair is the edge case I care most about. Detaching works because both sides refer to the same `Default` instance, and the new delegate compares equal on target and method. If I qualified the subscription and missed the unsubscription, or the other way round, the unqualified side might bind to a different object. Closed views would then stay subscribed and keep receiving setting changes after disposal. The comment there already says this is very important. So both lines get the same fully qualified form.

Nothing else in the behaviour should move. The property-name strings, the `Refresh()` calls after Sankey, grid and snap changes, and the readonly branch ahead of the Flow check all stay as they are. Only the way the name is spelled changes. I still need to look through other files in `Melleren.Documents` for unqualified `Settings.Default` that the same clash would break. Files in other namespaces, like the logon form that imports `Melleren.Properties`, are probably unaffected, but I should confirm that by building.

For verification, the project must compile without an ambiguity error. I'll open a diagram and check that it picks up the stored grid, tooltip, Sankey, anchor, snap and flow-style values. While the diagram is open, toggling tooltip, Sankey, grid visibility, grid snap, interactivity and anchors should change it immediately. After closing the view, a further settings change must not reach the disposed view. That confirms the handler was really detached from the same settings instance.